In the drying story, the water disappears one tap early: it hides on the second tap on the machine instead of the third. Also, replaying mid-round lets old waits and shapi's walk carry into the new round. Both should behave correctly.

The wait coroutine reads `time` after Update has advanced it. It plays dry2clip when `time == 1` and hides water1 when `time == 2`, and the comment treats 2 as "the second or third tap". That check fires on the second tap, which is early; the test expects water1 to still be showing after two taps. The machine-tap branch that sets `machineclip` and clears `click` does not advance `time`, probably because the count was meant to be bumped somewhere else. I will increment `time` there, so each tap has its own number, and compare against 3. This is cleaner than adding special cases to the `== 2` check. I still need to check that no other path also increments `time` for the same tap.

PlayAgain resets `click`, `time` and the water, but a 2-second wait or shapi's walk tween from the old round can still finish afterwards. I will call StopAllCoroutines and DORewind on shapi's transform, as DangerAR does. Tests should check that water1 is still visible after the second tap and hidden after the third, and that a reset during a wait leaves nothing firing later.